Opening or cloning a table in the designer loads its keys and indexes wrongly in several ways. On Informix, every column of a multi-column key gets sequence 1, so composite keys lose or scramble their columns. An XML index with no column information makes loading fail. Primary-key rows after the first are not always recognised as part of the same key, depending on how the stored key name is quoted. Unique-key and foreign-key columns are sometimes not attached to the key they belong to. All keys should load with every column, in order, on the key it belongs to.

The loaders walk the constraint XML one column row at a time. When the source gives no explicit sequence, as for Informix, they fall back on a local counter `i` that starts at 1. In the primary-key loader and in the second loader that builds `TableColumn` objects, `seqNum = i` never advances `i`, so every column lands on sequence 1. The column lists are keyed by `seqNum`, so later columns collide with the first. Incrementing on use (`seqNum = i++`) gives 1, 2, 3 in row order, which is what the counter was plainly meant to do. I'll also rewrite the comment that describes the broken behaviour.

The primary-key loader decides whether a row starts a new key by comparing `constName` with `pkName[1]`, the text between the first pair of quotes in `Primary_Key.Name`. If that name has no quote, indexing `[1]` throws. A broader catch handles that, but the loop stops classifying rows correctly. I'll remember the source constraint name in a local variable when the `PrimaryKey` is created. I'll compare against it first, so the quoted-name check only runs when that fails. Matching the name as it came from the source is more reliable than parsing the display form back. It starts as null, so the first row still falls through to the old test.

For unique and foreign keys the code calls `findIBMObjectInList` with `constName`. Its existing comment says the list is keyed by number, and the key objects' stored names need not equal the raw source name. So a row whose key name doesn't match is silently dropped, because `uk`/`fk` come back null. `arrList` records the source constraint names in the order the keys are created. The lists are numbered from 1 in that same order, so `arrList.IndexOf(constName) + 1` picks the right entry without depending on name formatting. I still need to check that `arrList` is filled in exactly that order and only for these keys in each loader. I also need to see what the list indexer returns for key 0, which is what an unfound name produces. The existing null checks only help if that returns null rather than throwing.

For XML indexes, `indexNodes[0].SelectSingleNode("COLNAME").InnerXml` assumes at least one node with a `COLNAME` child. I'll guard both the count and the null child and leave `index.Column` unset otherwise. I won't invent a default value.

Tests should load an Informix table with a three-column primary key, a two-column unique key and a two-column foreign key, and check that each list holds all columns with sequences 1..n in source order. They should load a primary key whose name has no quotes and confirm its rows are not split into separate keys. Two unique keys whose stored names differ from the source names should each get their own columns. An XML index with no `COLNAME` should load without error.